An fserve ad that stops before its trigger end string (for example "Trigger:(/ctcp Disk docs" with no closing text) currently makes trigger parsing throw instead of yielding the trigger. The online file-server count also only ever goes up, because removing a server never lowers it. Truncated ads should yield their triggers the way other fields do, and removals should lower the online total so the reported count is accurate.

The trigger parsing finds the start string, then searches for `TriggerEndString` from `intStartPos`. When the end string is missing, `intEndPos` is -1, the length works out negative, and `Substring` throws. The other fields already fall back to the end of the ad. So I make triggers do the same: if `IndexOf` returns -1, set `intEndPos` to `strFserveAd.Length`. The assumption that `intType` is valid and the start string exists still holds, because callers reach this only after `GetFserveType` matches. Whatever splitting into individual triggers happens on `b1` afterwards probably works unchanged on the longer text, but I should check it.

For the count, `fserves_OnFServeAdded` raises both totals, and `fserves_OnFServeRemoved` only fires the event. I decrement `intTotalFileServersOnline` there and leave the overall total alone, since it counts every server seen. I also update the comment in the add handler. A test should pin both fixes. Feed an ad cut off right after "Trigger:(/ctcp Disk docs" and check that the single trigger "/ctcp Disk docs" is extracted and the online count is 1. Then remove that server from the collection and check that `GetTotalOnlineFServes` drops to 0.